A slider whose bar graphic is scaled maps touches as if the bar were its unscaled size, so the value and the handle no longer line up with the finger. A slider built without a handle graphic throws during setup. Both should work: scaled bars should map their whole width, and the handle should be optional.

The touch handler takes its half-width from m_ClickableGraphic.m_InternalQuadData.m_OriginalSize, adds padding, halves it and measures the touch against that span around the bar's position. With a scale override of 2, the real bar is twice as wide as that span, so the value it reports no longer matches where the handle is drawn. The bounds code already works from the scaled size, which I believe is kept in m_CalculatedOffset. Reusing that value keeps the two in step, which is better than computing the scale a second time here. I still need to confirm that m_CalculatedOffset is filled in before the first touch arrives.

Separately, initialisation reads m_GraphicSlider.transform.position without checking it. A slider with no handle therefore throws on its first frame. I guard that read. The code that moves the handle probably needs the same null check, and I will look at it.

The test should use a scaled bar spanning x -400 to 0 and a bare slider with no handle over the default span, then touch at x -250. The scaled slider should read 37 with its handle at -250. The bare one should read 25 and show "25". Nothing should be logged as thrown.